When a SlidingDoor starts to slide open or closed while game sound is off, it crashes. The door should still slide and change state with sound disabled, and simply play no cue. Tests and any silent setups depend on this.

Right now, when the door starts to open or close, it stops any previous move sound and assigns the result of PlaySoundFull("DoorStoneSmall") to moveSound. It then at once calls SetVariable("setVolume", 0f) on that result so the cue starts silent. With sound off, PlaySoundFull probably gives back null. The SetVariable call then throws before CurrentState can be set to SLIDE_OPEN or SLIDE_CLOSED, so the door never moves. The level-object tests currently load the sound bank and switch debugSoundOn on so that doors and volumes play their cues as the program does. I want them to run with sound off and only swap in the game's camera.

The fix is to check moveSound for null at both sites before setting the volume. Making PlaySoundFull always return something would affect every caller, so I am keeping the change local. The state change must still happen whether or not a cue exists. StopSound takes moveSound by ref and probably handles null already, but I should check that. The per-frame SetVolume path also touches moveSound and needs the same look. A test with sound off should open and close a door and confirm it reaches the slide states without throwing.